In the skill detail panel, the special-move list is only refreshed when a skill that has special moves is shown. If I open an inner or light-foot skill after one with special moves, the old entries stay, and a leftover slot button can act on another skill's move. Every skill shown should start from a fresh list.

Right now `_nowJuezhaoDList` is cleared only inside the branch that fills the special-move slots. That branch loops over `CoD.JuezhaoList` and activates `CJSJuezhaoOBList[i]`. When `ZInit` is called for a skill that skips that branch, such as an inner or light-foot skill, the list still holds the previous skill's entries. The click handler only returns early when `CoI >= _nowJuezhaoDList.Count`, so a leftover index passes that check and acts on a stale special move.

I'll move the clear to the top of `ZInit`, so every call starts empty no matter which branch runs. The branch still rebuilds the list by index, and a second clear there would be redundant, so I'll drop it. The handler comment needs a small fix to say the list is left empty for those skill types.

I still need to check whether the slot objects themselves get hidden on the non-special path. A test should show a skill with special moves, then an inner skill, then press slot 0, and confirm nothing happens.